Three problems spoil the converted catalog XML when a sheet has features, pictures or variants. In a variant column whose cells hold "value;supplement" pairs, each variant comes out with its value and supplier number supplement swapped. The FORDER written beside each feature name is the wrong entry, and can run past the end of the rank list. A picture column with no MIME_TYPE column, or more MIME_DESCR than MIME_TYPE columns, makes the conversion fail instead of falling back to "image/jpeg". Each case should produce a correct catalog.

Three unrelated faults in the conversion path show up together as soon as a sheet mixes a feature column, a picture column and a variant column. I'd rather fix them together and cover them with one end-to-end upload test than chase each one separately.

The variant cell is split on "|" and then on ";", and today the first part becomes the dictionary key and the second the value in m_featureVariants[...].Variants. FeatureVariant keeps its variants keyed by the supplier number supplement, with the value as the dictionary value. So "klein;K" is stored as if "klein" were the supplement and "K" the value, and the XML swaps FVALUE and SUPPLIER_AID_SUPPLEMENT. I could flip the reading where the XML is written, but the dictionary's meaning is what other code relies on, so I'll key by sVarSplit[1] and store sVarSplit[0] as the value, and rewrite the comment to match. One side effect: Add still throws on a repeated key, which now means a repeated supplement rather than a repeated value. Pairs without ";" are still skipped.

For features, the writer counts the non-empty names it has written and emits FNAME<countFeatures>. It then reads the rank at m_articleFeatureOrder[countFeatures]. The first name is written as FNAME1, so countFeatures is probably 1 at that point, and the lookup takes the next feature's rank. For the last feature it goes past the end of the list. The non-empty names sit first in m_articleFeatures, so the rank for FNAME<countFeatures> is at countFeatures - 1. Indexing from there is the smallest fix. A separate zero-based counter would also work, but it would only duplicate what countFeatures already tracks.

For pictures, m_mimeDescr is created only inside the nMimeTypes > 0 branch and is sized to the number of MIME_TYPE columns. With no type column, both arrays stay null, and the writer's m_mimeType[iLoop] and m_mimeDescr[iLoop] throw. The type lookup already has a "image/jpeg" fallback, but it can't be reached in that case. With more description columns than type columns, filling the description array overruns it. I'll size m_mimeDescr from nMimeDescrs on its own. I'll also guard both lookups in the writer with a null check and iLoop < Length, so a missing type falls back to "image/jpeg" and a missing description simply isn't written. I still need to check that the code filling m_mimeDescr indexes by description column and not by type column, and that m_mimeSource is always sized for iLoop.

The test should upload a two-article sheet with one feature column, one MIME_SOURCE column and no type column, plus a VARIANTS column holding "klein;K|groß;G". On the first article it should check three things. FNAME1 is "Merkmal" and FORDER is "1". The single MIME has type "image/jpeg" and source "x1.jpg". The variants read "klein K" and "groß G" in order. Together these show the swap, the index and the missing type column are all fixed, and that the upload no longer fails partway.